Several scene and transition classes still spell out fully qualified names such as PrisaZo.Utils.LogLineBuilder and PrisaZo.Utils.LogLine in their logging overrides. This is noisy and inconsistent with the rest of the code. The wanted outcome is short type names in every such file, with no change in behaviour.

In this transition class, BuildLogItem and FromLogItem name their parameter types as PrisaZo.Utils.LogLineBuilder and PrisaZo.Utils.LogLine. The file only imports PrisaZo.Scenes.Attributes, so the full prefix is what makes these names resolve. The overrides call the base first, then write and read mTransitionTime as a float. Sibling transitions, Cones, Jitter and VerticalStripFilter have the same clutter, and some of them also prefix attributes like Scenes.Attributes.ExposedProperty.

I'll add a using for PrisaZo.Utils and use the short names, not an alias, because it matches how the other files already import namespaces. Only the spelling of the types changes: the signatures still override the base members, and the float read and write order stays the same. The risk is a name clash, for example another LogLine type in an imported namespace, so the build has to pass. No new test is needed. The existing log round-trip for mTransitionTime should still work as before.